The age verification test picks its year, month and day by resolving each Dropdown and writing its value index directly. This skips what a player can actually do and ties the test to option indices. The test should choose by visible text, through the player's commands, like a real user.

Today the test resolves `_year`, `_month` and `_day` under AgeVerificationDialog and assigns `Dropdown.value` itself. For the year it searches the options for the text "2000". For the month and day it writes raw indices, 1 and 28, and relies on those indices mapping to February and 29. That bypasses the player layer. If the option lists change order, the test will quietly pick the wrong date. The deck-edit and emote tests have the same problem with drags: they are moving off hand-built PointerEventData and onto the player's `Commands.Drag`. I want the same approach here, using a `Commands.Text(path, value)` that picks an option by its shown text.

I'll loop over the three dropdowns and assert that each call reports "chose VALUE at PATH". A failed choice then shows up where it happens, not later at the confirm dialog. The existing assertion that the confirm dialog shows "2000年2月29日" stays. It is the real check that the month "2" and day "29" texts were taken. The Text command probably needs to handle Dropdowns on the player side. I still need to check whether that handling exists.